GeoTIFFs in UTM on NAD83 (EPSG 269zz) are not recognised as UTM when they are imported. Only WGS 84 UTM codes get a zone, so NAD83 UTM rasters, which are common in US survey data, end up with no zone and are mislocated. These files should be placed correctly in the northern hemisphere.

Right now the GeoTIFF reader walks the GeoKeyDirectory in steps of four and looks for ProjectedCSTypeGeoKey 3072. It only treats codes whose hundreds part is 326 or 327 as UTM. That gives a positive zone for 326 and a negative one for 327. Any other code leaves zone unset, and NAD83 UTM codes 269zz fall into that case. I'll accept 269 as well, but only when the remainder is 23 or less. From 26929 upward the 269xx range holds state plane systems, and those must not be read as UTM zones 29 and above.

NAD83 UTM is northern-only, so I'll flip the sign test. A code counts as southern only when its hundreds part is 327, and 326 and 269 both give a positive zone. I'm treating NAD83 as close enough to WGS 84 here; the datum shift is small at raster scale, and I won't add a datum transform. Tests should cover 26910 giving zone 10, 26929 giving no zone, and 32733 still giving -33.